The pile results tracker still builds its click outlines for the result curves (lateral soil reaction, moment, shear, lateral displacement, settlement, geotechnical capacity, torque, side shear, wave and flow load) with the old detection class. The plan drawing and helical pile code are moving to the shared path detection type. The tracker should move with them, so picking and highlighting a pile result curve works the same way as everywhere else. The old class can then be retired. What the user sees on hover and click must not change.

Most SetFrom* routines in the tracker create their GraphSeries on first use. If the series has no MyDetect, it gives it a fresh DetectionPath(0, 0, 0, 0). The rotated-graph routines then pass MyDetect.GRP into SetFromRotatedGraph so the curve outline is written into that GraphicsPath. IsDetected hit-tests the enabled curves in turn and sets IsSelected and IsActive on the first one that matches. ChangeIsDetected compares each series' IsSelected with its IsActive, except DY's, which it compares with DX.IsActive, and returns True on the first mismatch. If none differ, it falls off the end and yields False.

The need comes from elsewhere. MOD_Draw2DPlan and MOD_Helical now create PathDetection.PathShape objects. They read the outline through Path and keep the selection flag in IsEnabled. GraphSeries.MyDetect can hold only one type, so the tracker has to follow. I still need to check the declaration of MyDetect in GraphRenderers and change it there if it is typed as DetectionPath. The old class carries design-section index, type, stage, handle and point arrays. The tracker never uses them; it needs only an outline, a flag and IsDetected. An adapter that wraps one type in the other would keep two detection models alive for no benefit. Using the new type directly is the simpler route.

The work is a rename in three places: the constructor, GRP becoming Path, and IsSelected becoming IsEnabled. I keep the four-zero constructor form. Two things need confirming. First, that PathShape has a four-argument constructor. Second, that it allocates its GraphicsPath the way DetectionPath's did. The old parameterless constructor left GRP Nothing, which is why the helical code sets Path by hand after creating one. If the four-argument PathShape also leaves Path empty, SetFromRotatedGraph would receive Nothing and the outline would never exist.

The riskier point is what IsEnabled means. For DetectionPath, IsSelected was a plain flag that IsDetected ignored. The name IsEnabled suggests it might gate hit-testing inside PathShape. That matters in IsDetected, which sets M.MyDetect.IsEnabled to False just before testing M.MyDetect.IsDetected. If the flag disables detection, the moment curve could never be picked. I need to read PathShape.IsDetected before relying on this mapping. The same applies to the plan node selection, which clears every node's flag before testing it.

I keep the scope to the type move. The flag handling stays as it is: IsDetected still resets only the moment flag in its Else branch, and the other curves keep their previous values. Some of these routines look odd and deserve a separate look. SetFromGEOULT tests GEOULT but assigns GEOALL, SetFromDY creates Torque, and ChangeIsDetected compares DY's flag with DX.IsActive. Mixing those fixes into this change would blur what a regression means.

A test should build a small pile result and call SetFromMoment. It should then check that M.MyDetect exists and that its Path holds a non-empty figure. With the moment drawing flag on, a point inside that outline should make IsDetected return True and set M.MyDetect.IsEnabled and M.IsActive. A point outside should return False. After a detection changes the flag, ChangeIsDetected should report True, and it should report False once flags and IsActive agree. A plan-view check should confirm that a clicked node still toggles the change flag.